The test scene setup has no settings features at all: the start, home and game scenes carry none of the language set-up, channel login callbacks, back key, role submits, pay bridge, push, rate prompt, debug cheats or purchase bridge. The settings, language and pay tests cannot run until the scenes hold these pieces and the build is configured as the Chinese-market version with paying enabled.

Right now the Settings method takes the open, home and game scene definitions and adds nothing to them. So nothing in the test world answers the language switch, the OBMELIO login and back key, or the pay bridge. The new SettingsTests expect the device language to be picked up at start and RTSetupLanguage.setAsCN and setAsEN to switch it, which needs RTSetupLanguage in the start scene. The game manager also has to run as the CN version with pay enabled, so I set DEBUG_CN_VERSION and DEBUG_ENBLE_PAY on SDGameManager through open.Set.

Placement follows how each component lives. The back key, role submits and pay bridge persist from the start scene. Push, rate, debug and RTIPAManager, which the stores share, belong to home. RTGooglePlayManager holds the login callbacks, and the account switch can happen from any scene, so it goes in all three. RTPushManager goes in both home and game. I should still check that adding RTGooglePlayManager and RTPushManager to several scenes causes no duplicate-singleton errors, because the tests assert that Engine.Errors stays empty. Muting from saved settings at start is handled by AudioManager.Start. Tests should confirm the language changes and that nothing logs an error.